A partition zone bypass status notification from the panel currently comes back as an alarm-in-memory message, so callers can't read which partition has zones bypassed. For V129, V202 and V223, the factory should produce the bypass status message, so the reported values mean what they say.

In the message factory, the PartitionZoneBypassStatusNotification case returns a new V129.PartitionAlarmInMemoryNotificationMessage, both for V129 and for the V202/V223 branch. A comment even documents that mismatch, but nothing about the bypass notification suggests it shares a payload or meaning with alarm-in-memory. Whatever parses it therefore treats it with the alarm-in-memory parser, so consumers get the wrong message type and probably the wrong status interpretation. I'll return V129.PartitionZoneBypassStatusNotification in both branches, keeping the existing pattern where V202/V223 reuse the V129 class, and drop the misleading comment. The neighbouring cases are left alone.

A test should build a V129 frame for partition 2 with bypass status, get the message from Itv2ProtocolMessageFactory.GetMessage, run ParseData, and assert that "Partition" is 2 and "Status" equals PartitionZoneBypassStatusProtocolEnum.ZonesAreBypassed. That pins the mapping to the right class and its value names.